When a save has never stored which ending man was chosen, pressing Story on episode 19 or later should open the ending choice panel and keep the player at home. Today only an explicitly negative stored choice opens the panel, so a fresh save does not behave as if no choice was made.

In Home_Event, once mEpisodeNo is 19 or more, the Story button reads ENDING_MEN through getPrefsInt and opens the ending panel with onOffPanel(1) only when the value is below 0. A save that never wrote the key goes through getPrefsInt's default, which probably isn't negative. That means a fresh save skips the panel. I'm not changing the getter's default, since other callers may rely on it. Instead I'll add a small hasPrefsKey wrapper around PlayerPrefs.HasKey on PlayerPrefsManager, and treat a missing key the same as a negative value.

The existing test in HomeTest masks this, because it forces ENDING_MEN to -1 before home(19). I'll drop that setup so the test starts from a fresh save at the ending. After clicking Story, the test should check that gObjEndingPanel is active, that gObjContentsPanel stays hidden, and that main.mCur_scene hasn't changed. Setting ENDING_MEN to 2 should still lead Story to scene_ending.